A player without a PhotonView (single player) cannot deploy a skill: the offline branch of SkillsSystem reads the missing view's viewID and fails, and the later announcement check fails the same way. Offline skill use should spawn the object and carry on like online play.

The offline branch runs only when `GetComponent<PhotonView>()` is null. It then assigns `GetComponent<PhotonView>().viewID` to the spawned object's `ObjeID.OwnerID`, which dereferences that null view. Further down, the team announcement block tests `GetComponent<PhotonView>().isMine` without a null check, so a viewless player fails there too. The offline instantiate also always uses `SpawnPositionHand`, although the method already has a `spawnPos` that is probably the spawn point chosen for this skill. I'll use `spawnPos` so offline matches the intended placement. With no view there is no owner id, so I set `OwnerID` to 0 and say why in a comment. I'll guard the announcement with a presence check so a viewless player sends no message, and update that comment too.

Other scripts still need a look for the same unguarded `PhotonView` access, such as weapon damage, kill scoring and cover. A test should remove the view from a spawned player, set `SkillLevel` to 3, press G, and check that `spawnedCount` holds exactly one object with level 3. It should then shoot and take cover without errors.